Repairing the game files currently demands a sign-in first, even though repair only re-downloads and checks files and never starts the game. A player who can't log in can't fix a broken install. Repair should work without signing in; normal play should still check login first.

Today the play/repair handler awaits Session() right after setting up progress, then saves settings, runs _sync.Sync and _game.Install with the repair flag, and finally calls _game.Launch with that session. Getting the session first is deliberate: a login failure should surface before the long downloads, not after them. But repair gets the same requirement, and it only needs the sync and install steps. I'll keep the early check for play and skip it when repair is set, leaving session null. I'll add a short comment saying why the order matters.

Because session is now nullable, the Launch call needs the null-forgiving operator. That only holds if the block after Install probably returns on repair before Launch is reached, so I still need to confirm that. If it doesn't, a repair would reach Launch with no session. A test should show that repair never calls Session() and that play still gets its session before Sync starts.